The wrapping text control misbehaves when it is narrower than a single character: wrapping probably makes no progress and the text is not drawn. Painting also leaks the brush and string format it creates on every paint. Wrapped text should always render, at least one character per line, without leaking drawing resources.

The paint code measures the text and scans prefix lengths j to find where txtA still fits within this.Width and txtB, one character longer, overflows. When even the first character is wider than the control, that test succeeds at j == 0, so c becomes 0. A line then takes no characters and the text is probably never consumed. The bounded outer loop only produces empty lines. I force c to at least 1 so each line holds one character, even if it overflows. Clipping one glyph is better than drawing nothing. I also note that in the comment.

The initial estimate uses Convert.ToInt16, which rounds instead of truncating and can overflow on very wide text. A plain int cast is enough. The value is overwritten by text.Length right after, so this is cleanup. fontBrush and format are created in the paint path and never disposed, so I dispose them after drawing. A using block would also work, but explicit calls keep the structure unchanged. A test should pin a control narrower than one character and check that every character still lands on its own line.